Logging in crashes when the server response has no store ID ("sid") or parent store ID ("spid"). The code should not throw; those store fields should simply stay unset. Separately, the online check can report a stale "online" result from an earlier call. Login must survive partial responses, and connectivity status must reflect the current check.

When the login response is parsed, the `sid` and `spid` tokens are checked for null, but only when deciding whether to add a `Sysparms` entry. The calls to `BaseService.SetLoginStoreId(sid.ToString())`, `long.Parse(sid.ToString())` and `SetLoginParentStoreId(spid.ToString())` sit outside those null checks. A missing token therefore throws a NullReferenceException. I'm moving those calls inside the existing `if` blocks, so each setter only runs when its token exists. That way the guard already in the code covers them, and I don't need a second check. Once a value can be unset, the later `long.Parse(BaseService.GetLoginStoreId())` into `Program.SID` and `Program.SPID` can fail on an empty or null string. I'm switching those to `long.TryParse`, which leaves them at 0 instead of throwing. I should probably look at what `GetLoginStoreId` returns when nothing was set.

`CheckIsOnLine` starts a thread that probably sets `IsOnLine`, but the flag is never reset first. A failed or slow check could leave an earlier `true` in place. I'm resetting it to false at the start. A test should feed responses without `sid` and/or `spid` and assert that login completes with SID/SPID of 0. It should also assert that an unreachable server yields `IsOnLine` false after a prior success.